The processor-information readers for x86 and x64, and the display-device enumeration loop, use local names that are hard to read and that clash with the file's conventions. The entry-size variable has an opaque abbreviation, the array of returned structures is capitalised as if it were a type or property, and the display device filled in for each monitor has an underscore-prefixed name that looks like a field. I want these locals renamed so the code says what each value holds and reads consistently. Behaviour must stay exactly the same, because this code feeds the tracker's hardware report.

Both GetLogicalProcessorInformation wrappers, the x86 one and the x64 one, follow the same shape. They take the byte count ReturnLen from a first probe call, and the x64 path throws unless the error is ERROR_INSUFFICIENT_BUFFER. They then compute the marshalled size of one SYSTEM_LOGICAL_PROCESSOR_INFORMATION struct into a local called cblr, divide to get an entry count, and allocate an array named Buffer. They call the API again with that array and a ReturnLength of count times size, throw through Fail on failure, and copy Relationship, Flags and ProcessorMask into a list of ProcessorInfo. Further down, the display enumeration creates a DISPLAY_DEVICE named _d and reuses it by ref in EnumDisplayDevices for each adapter name and index.

None of this is broken. The names are the problem. "cblr" is an abbreviation nobody can decode at a glance, even though the comment above it talks about the struct marshalling to 24 bytes per entry. "Buffer" is PascalCase for a local, which in C# reads like a property or type. "_d" looks like a private field and says nothing about holding a monitor's device record. I'll rename them to entrySize, buffer and monitor. Those names match what the values are and the camelCase the surrounding locals like list and num already use.

I'm deliberately keeping the rename narrow. ReturnLength and ReturnLen are also PascalCase locals. They mirror the Win32 parameter names, though, and renaming them would spread the change further without helping the readability issue I care about. So I leave them. I'm also not merging the two near-identical x86/x64 methods into one generic helper. The struct types differ and the array is passed straight to differently typed extern overloads, so a rename is the safe step here. The arithmetic stays the same in both methods: num is ReturnLen divided by entrySize, and ReturnLength is num times entrySize.

Because these are local variables, every use sits inside the same method body. That covers the declaration, the call, the foreach in each processor method, and the ref argument in the display loop. I need to update every reference in each scope so none still points at the old names. I should also check that no other local or parameter in those methods is already called buffer, entrySize or monitor, because a collision would stop compilation. It's worth a quick look further down the display loop for any later reads of _d, such as its DeviceString or DeviceID, since those must become monitor too.

For testing, there's no behavioural change to pin down beyond "same output". A useful check is to call both processor-information paths on a real machine and compare the ProcessorInfo lists before and after. The count, relationships, flags and masks should be unchanged. Doing the same for the monitor enumeration should produce the same device list. The build succeeding is the main guard that no stale reference remains.